Exporting a DataTable into an Excel sheet goes wrong in two ways. If any CREATE or INSERT fails partway, the OLE DB connection is left open and the workbook stays locked. Table names that merely contain "Values" (for example "MyValues") get their INSERT sent to a renamed sheet that was never created. Failures should always release the connection, and rows should land in the sheet that was actually created.

Right now AddBulkRecords opens `con` and closes it only at the very end. Any exception from the CREATE TABLE or from an INSERT, such as a type mismatch on a parameter, skips `con.Close()`, and the file stays held. I'll put everything after `con.Open()` in a try and close in a finally, and keep the open outside so the finally never closes a connection that failed to open.

The naming problem is that the two statements rename the table by different rules. The CREATE string replaces " Values" (with a leading space) by " Numeric_values". That probably only matches when the table name itself starts with Values, right after the space that follows TABLE in CreateTableQuery's output, though that still needs a look. The INSERT calls `tblName.Replace("Values","Numeric_values")`, which rewrites every occurrence of "Values" anywhere in the name. So for "MyValues" the CREATE makes "MyValues" but the INSERT targets "MyNumeric_values$". I'll make the INSERT apply the same prefix-only rule: if `tblName` starts with "Values", use "Numeric_values" plus the rest of the name; otherwise leave it unchanged. I'll also update the comment to match. The Replace on the CREATE string could in principle touch a column name that starts with Values, so that is worth checking too.

Tests should cover four cases: "Values" maps to "Numeric_values$"; "Values2" maps to "Numeric_values2$"; "MyValues" inserts into "MyValues$"; and a failing insert still leaves the connection closed.